The business-side enum members used by the SmartCheck stub translators are named inconsistently. The undefined search operator is spelled UnDef in one place and Undef or UNDEF elsewhere, and other members, such as the OPC UA encryption and data type values, use shouting caps. I want one consistent PascalCase naming across these business enums, with the undefined operator given a clear, readable name. Translation to and from every service version must behave exactly as it does today.

In the V20210128 search-operator translator, both directions map the business undefined operator to SmartCheckV20210128.SearchCriteriaOperator.UNDEF and back. The business member is spelled UnDef here, while sibling translators spell it Undef or UNDEF. Those spellings probably come from separate business enum definitions that are being unified. Once the business enum settles on NotDefined, this file stops compiling, so both switch arms need the new name. The service-side UNDEF stays as it is because it belongs to the generated contract. I am deliberately not folding NotDefined into the fallback path. The existing comment says only values outside the eleven listed operators reach the rejection, so the undefined operator must keep its own explicit case in both directions.

The same rename has to land in the V20230919, V20210506 and V20220304 translators. The OPC UA encryption and data-type translators move to None, Float and Integer. Other files that use the old names still need a look. A round-trip test per contract version should confirm that NotDefined maps to UNDEF and back, that every other operator is unchanged, and that out-of-range integers still throw CommunicationTranslatorException.